When a user drags the Configuration ID column to the front of the aggregation list and then clicks a row, the in-place editor for the column under the pointer should open. A wrong editor here would mean users edit the wrong field. Nothing checks this at the tab level today.

Today the only check on reordered columns is a test in the QoS tests that builds a bare CListViewEx, moves the second column to display position 0, clicks near the row's left edge, and checks that SubItemClicked reports index 1. That proves the list control's hit test follows display order. It does not prove that the aggregation tab turns that index into the right combo box, and that mapping is the part users see. So I want a test that goes through the whole path on a real TestForm, and the standalone list test can then go, along with its ListViewEx import.

In the test I select AggregationTab first, because an editor's Visible stays false while its page is hidden. Then I add a row with "Voice" and "1" and set clmConfigurationID.DisplayIndex to 0. I raise OnMouseUp on lstAggregation through Ui.Raise instead of firing SubItemClicked directly, so the hit test against the moved columns still runs. The click goes 5 pixels in from the row's left edge and 2 down from its top, which lands inside Configuration ID now that it is shown first. The test should require that cmbConfigurationID is visible and that cmbTrafficType is not. That second assertion catches a click that still goes by the old column order.